When QuickBooks changes an invoice after it has already been synced, for example by raising its amount and splitting one line into two, a later sync must bring the contact's sales record up to date. There should still be exactly one sales row for that invoice, carrying the new amount, and its item lines should match the invoice as it is now. Old lines must not be left behind and no lines should be duplicated. This behaviour needs test coverage so that a resync cannot quietly pile up stale or doubled sales data.

The existing tests drive the sync through a local SyncApiProcess that serves JSON files from a data folder, and through ActHelper.Instance.Initialize and StartProcess. They then check the custom sub-entity tables on the linked contact. None of them covers an invoice that is synced twice with different content in between. That is the case most likely to go wrong: the header row gets updated, but the item rows are appended to or partly kept rather than replaced. I want a test that pins the whole outcome down. I am not changing how the sync itself works here.

I'll follow the pattern the neighbouring tests use. Copy the database, write customers.json with customer C1 (Acme), and write transactions/invoices.json from a template. The template has placeholders for TimeModified, the amounts and the item list, so the second version differs only where it needs to. The first sync sees invoice INV1 at 10 with a single Widget line. Still inside the same SyncApiProcess scope, I rewrite the file with TimeModified set to the next day, an amount of 40, and Widget plus a Gadget line of 3 × 10. Then I sync again. Moving TimeModified forward matters, because a sync that skips unchanged records would otherwise never see the edit.

The assertions check Jane, the contact the other tests link to C1. CstmQuickBooksSalesData must hold exactly one row, so I use Single, and its QB_s_Amount must be 40. The QB_d_ItemName values in CstmQuickBooksSalesItems, sorted, must equal exactly Gadget then Widget. Comparing the whole array, rather than checking that each name is there, catches the failure I care about most: a leftover Widget from the first sync would show up as an extra element. A second header row would make Single throw.

The numbers passed to SyncApiProcess and StartProcess (50, and 30 with SyncErrorHandling.Break) are copied from the existing usage. I am not giving them a new meaning. Dates come from DateTime.Today so that the invoice falls inside the 30-day window. If this test fails against the current sync, the replace-lines logic needs a look next.